In the driver UI ribbon, the "Test Mag Encoder" and "Test Smart Card" buttons appear with their tooltips and icons, but clicking them does nothing. Users who want to check a printer's magnetic stripe encoder or its smart card chip encoder have no way to run those tests from the UI. Each button should open the matching test screen.

Right now barButtonItem_testMagEncoder and barButtonItem_testSmartCard are built through NewButton with a null click handler, so both are dead. The fix is to hand NewButton a handler for each one that displays the right test page through ShowPage. ShowPage is probably the same route the other ribbon actions take to show their content. The two controls are enc.PrinterControls.MagTest for the magnetic stripe and enc.PrinterControls.ChipTest for the smart card. ChipTest takes the form as a constructor argument, probably because it needs to call back into the form or get printer context from it. MagTest does not take one.

I create a new control inside the lambda on every click rather than building each one once up front. That way every visit starts the test from a clean state, and if a control holds device resources it only does so while it is actually shown. I still need to check whether ShowPage disposes the control it replaces, because otherwise repeated clicks could leave old instances behind. Both control classes, and the ChipTest constructor that takes the form, probably still have to be added or adjusted in the encoder project. A test should confirm that clicking each button puts a control of the expected type on the form.